The eight parmInq_* accessors on the configuration data contract (AttendanceLog, EmployeeBalances, excuseChart, LeaveChart, LoanedItems, MedicalInsurance, PostedTransaction, TeamList) still call their per-method stack and the chain helper by names that the rest of the class and the CoC helper no longer use. Neighbouring accessors already go through the shared stack accessors, so these eight are out of step and do not line up with the helper's entry points. I want them wired to the same stack handling and to the matching helper entry points, so the class builds and every accessor runs its extension chain the same way.

Each of the eight parmInq_* methods follows the same pattern. It fetches a Stack<int> keyed by its own method name through getParmMethodStack and pushes a 0 marker. It then returns whatever SDSConfigurationDCCoCHelper.parmInq_XChain(this, value, _set) produces. In the finally block it pops the marker and, when the count is zero or below, drops the stack with removeParmMethodStack. The comments describe this re-entrancy contract: nested calls share one stack, each frame pops its own marker, and the stack is removed only once it is empty.

The problem is the names. Elsewhere in the class the per-name stack is obtained with esm and removed with esn. The helper side calls instance.esm("parmBank") too, so the key lookup goes through that accessor. The helper's per-property entry points follow a short naming run: luq for parmBenefits, lur for parmBTRequest, lus for parmBTReturnRequest, all taking the instance, the value and a bool. These eight accessors are the leftovers still calling the old names. The fix is to call esm and esn, and to point each accessor at its helper entry: luz for AttendanceLog, then lva through lvg in order for the rest.

I could add thin forwarding methods under the old names instead, but that gives two names for the same stack bookkeeping, and they could drift apart. Renaming the call sites keeps one path. I am not touching the body logic: the push, the return through the helper, the pop, and the Count <= 0 removal all stay as they are, and the comments stay accurate.

Direction needs care. In some other parts of the class the renames go the other way, with short names like lxv becoming parmProf_WorkflowHistoryChain. So I can't assume "short is current" across the board. For each of luz and lva through lvg I still need to check in SDSConfigurationDCCoCHelper that the method exists, that it belongs to the intended property, and that its parameter types fit. A mix-up between two properties whose parameters share a type would still compile and silently run the wrong chain, so the mapping has to be checked by hand.

The key strings passed to esm and esn must stay exactly the same, and must match what the helper looks up through esm, or the helper will see an empty or missing stack and skip straight to the fallback. They are unchanged here. If an extension throws, the finally block still pops and cleans up. If a call is re-entrant, the inner frame leaves the stack in place because the outer marker is still there.

A test should cover each of the eight properties. With set true, the value should be stored and returned; with set false, the current value should come back. A registered extension should run exactly once per call. After the outermost call returns, the stack for that key should be gone. A nested call through an extension should keep the stack alive until the outer frame finishes. An extension that throws should still leave no stack behind. Finally, the test should check that each accessor reaches its own extension list and not a neighbour's.